The manifest test reaches its dictionary keys through numbered accessors such as GetStringResource2, GetStringResource3 and GetStringResource4. These names say nothing about which entry is checked, so failures are hard to read. The test should name the library, exports and initialiser keys plainly.

The test builds a manifest and checks four entries. The first entry, read through GetStringResource0 and GetStringResource1, is probably a format marker. The next three entries hold the LibraryManifestLibraryProperties, the exports object, which must be the same instance passed in, and the Action<ILibraryContext> initialiser, whose Method must be LibraryInitialiser.Initialise. All of them are looked up with opaque numbered accessors. The strings are stored in an encoded table read through Decode, so the call site can't tell which key is which. The accessors for the library, exports and initialiser keys are being renamed to GetManifestLibraryKey, GetManifestExportsKey and GetManifestInitialiserKey. This test has to use the new names, or it won't compile.

The renamed methods keep the same cache slots and the same Decode arguments, so the keys, the Count of 4 and the Assert.Same identity check behave exactly as before. I'll leave GetStringResource0 and GetStringResource1 as they are, since they keep their names. Other callers need the same update: ManifestBuilder, the test fixture, and the tool that invokes the initialiser.